The HTTP operation editor no longer builds against the current core library, where the operation types are now the HTTP verbs GET, POST, PUT and DELETE. The editor must keep hiding the input document tab for operations that send no request body.

Today this form imports `Lanrinex.HttpOperation` as a namespace and switches on the old `HttpOperationType` values `None`, `ReceiveOnly`, `Regular` and `SendonlyResponse`. In the core, `HttpOperation` is now a class with `HttpOperationType` nested inside it, so neither the import nor those member names resolve. I switch the import to `using static Lanrinex.HttpOperation`. That keeps `HttpOperationType` readable unqualified in the switch. The alternative is to fully qualify every case with `global::`, as the neighbouring controller has to. That prefix is probably there because the simple name `Lanrinex` could also bind to the project type. Here the static import avoids that clutter.

Mapping the cases by meaning rather than by position: `DELETE` and `GET` carry no input document, so they remove `inputDocumentTab`. `POST` and `PUT` keep every tab. Because removing a tab twice does nothing, reopening the form is unaffected. Other callers that still use the old names need a look. A test should check that GET and DELETE operations hide the input tab and POST and PUT keep it.